The gift-code server sends back items by their short abbreviated names. The chat word lists in Resources/ChatWords have no way to turn those short names into the item names players should see. The exchange window needs readable names, so the word list asset should also carry abbreviation-to-name pairs that the code can look up.

DictionaryManager reads the ChatWords text asset. A "[list]" header line comes before each list, and the entries follow one per line. Today it only exposes flat string lists: nickname parts, danmu colours, and the tips s1 through st3. Flat lists are enough for picking random words. The gift-code reply, though, names items by abbreviation, and the caller needs a lookup from that short name to a full one. I'll keep the existing file format and add a "localEnName" list whose lines read "abbr=Name". A property then builds a Dictionary by splitting each line at its first '=', so a name that itself contains '=' stays whole.

This way is cheap to build but has sharp edges. A line with no '=' gives an IndexOf of -1 and a Substring that throws. A repeated abbreviation silently overwrites the earlier one. The property also rebuilds the dictionary on every access, so callers should probably cache it. The text asset needs the new section. A test should check that the split happens at the first '=' and that a known abbreviation maps to its name.